Items passed to the collection's constructor cannot be found by string name, and replacing an item through the setter leaves the string lookup holding the old item. Lookups by string name should always return the current items, so the three lookups agree.

Right now the constructor loop adds every item to the id and name indexes and to the main collections, but it skips _namedCollection. Its own comment says GetByStringName will not find those items. The setter path is wrong in another way. After it updates the id index, it calls _namedCollection.Add(prevItem). Adding an item whose key is already present is ignored by the string lookup, so that call does nothing useful, and the new value never replaces the old one.

My fix is to add each item to _namedCollection in the constructor when it is not null. In the setter I remove prevItem first and then add value. This is needed because of the ignore-on-duplicate behaviour: a plain Add of the new value would silently keep the old item. Removing and then adding does not depend on whether the name key has changed. I still need to check whether _namedCollection is always null at the point the constructor loop runs. A test should build the collection from items, confirm GetByStringName finds them, then replace one item and confirm the lookup returns the new value.